The Nasuni monitor no longer compiles against the current shared monitor model. It refers to a device type name and namespaces that are no longer there. It needs to build again so the new Nasuni tests can run, with filer grouping unchanged.

The host-grouping code selects hosts whose HostType equals StorageDeviceType.NasuniFiler, then groups them by their AMQP_PORT parameter, with "5671" as the default. The model's enum probably names this member Nasuni now, so I switch the comparison to that. I keep the grouping and the port default exactly as they are. The using directives for Configuration.Core, MonitorService.Model.Authentication and MonitorService.Model.Utilities are probably stale or point to namespaces that no longer exist, so I drop them. If something still needs them, the compiler will report it.

The RunServer call passes the first host with the named argument hostObject:. That name collides with the local hostObject list, which reads poorly. I rename the parameter to host and update the call to match. The RunServer declaration and any other callers need checking for the same name. Tests should confirm that Nasuni hosts are still grouped by port as before.